A single attack swing can currently count several times against the same target. With pliers and a pot in hand, one swing takes two points off an enemy. Against a breach, the pliers both repair it and hit it in the same swing. This makes multi-weapon hands and overlapping reaches stronger than intended, and it muddles repair versus damage. A target should take at most one hit per swing, however many weapons reach it, until the swing is over. Deliberate override damage should still get through, and the tests should run at the real swing length.

Today each WeaponParent under the hand looks for damageables between its upperLeft and lowerRight corners and applies damage on its own. Nothing ties those hits together. The player tests show the result. In the pliers-and-pot test the enemy drops from 10 to 8 in one swing, one point per weapon. In the breach test one swing both repairs the breach and hits it, taking it down to 1, and a second swing destroys it. The test helper also shortens each weapon's swingTime to 0.01 so a swing barely lasts, and Swing only runs 0.02 s after release. Real swing timing is never exercised.

The root cause is that "a swing lands" is decided per weapon, not per target. I want the target to refuse further hits for roughly one swing after it is hit. I could try to coordinate the weapons in one hand so only the first one applies damage. But that spreads the rule across every weapon type and still misses two hits on the same target from different sources inside the window. A gate on the damageable side is one rule in one place. The override argument to ApplyDamage, the last boolean, must pass the gate, because scripted damage such as kills and explosions has to land regardless. A part forwarding damage to its owner, like the crab's claw, must respect the gate too. The world rules tests expect a second normal hit within the window to do nothing, and an override hit through the claw to still kill.

Edge cases. A charged swing still counts as one hit, only stronger. Swing(1.5f) should still apply its 2.5 times multiplier, taking the enemy from 8 to 6. A repair counts as the swing's landing on a breach, so a breach now needs three swings. Two repairs take it from 3 to 1, and the charged third swing removes it along with the tentacle. Healing another player keeps its own cooldown, which the otherHealth assertions still pin at 6 and then 8. Deaths should also count once, which fits the same idea. The session test now kills crew through repeated override damage and expects each death counted a single time.

On the test side, I stop shortening swingTime in the Weapon helper. Swing runs 0.32 s after release so the 0.3 s swing, and the gate with it, has ended before the next one. The pliers-and-pot expectation becomes 9, and the breach test reorders its assertions so the breach and tentacle vanish after the charged swing. The doctor test now seeds Random and applies Curse before CureAllAfflictions(true). The cure is then checked against the health the curse's cure gives back rather than an uncursed state. I still need to confirm how Curse and the cure interact with the new timing.

The tests should pin down four things: one hit per target per swing across multiple weapons, repair counting as that hit, override damage bypassing the gate, and the gate reopening once the swing's time has passed.